Taper logic and checkpoint saving refer to the first states of the vanish and ghost state machines by names that do not match how those enums now name them. Entering a tile should start its vanish and ghost sequence only while the tile is still in its first state. A checkpoint should store a vanishing tile as gone once it has left that state. All of these references need to agree again.

In OnCharacterEnter, the vanish branch runs only when vanishParams.isVanish is set and vanishState equals WaitingForVanish. It logs a message and moves the tile to Shaking. The ghost branch runs only when ghostParams.isActive is set and state equals WaitingForCreation. Both checks should match the first state of their enum, which is now BeforVanish for TaperVanishParamsVO.VanishState and BeforeCreation for TaperGhostParamsVO.State. The checkpoint code in GameScript has a related problem. It compares against TaperVanishParamsVO.State.Idle, which is not the VanishState type used elsewhere.

I am keeping the exact equality checks and only pointing them at the correct first-state members. The guard still has to stop a tile that is already shaking or gone from being restarted. The checkpoint test stays "not in the first state", so shaking tiles still count as vanished. I also update the nearby vanish comment. The ghost comment further down still says WaitingForCreation, which probably needs a look. Tests should check three things: entering a fresh vanish tile moves it to Shaking, entering a second time does not restart it, and a checkpoint stores only tiles that have left BeforVanish.